The invoice business-layer class names its local helper objects after a different entity. Every method that talks to the invoice data layer calls its local objDALMArea, and the validating methods call their validator objBLLMAreaValidate, even though these are a clsDALInvoice and a clsInvoiceValidate. That makes the code misleading to read and review. It suggests the methods touch an unrelated "MArea" table, which is a risk during maintenance. The locals should be named for invoices throughout the class. Behaviour and the public method signatures must stay exactly as they are.

Every public method in this class follows the same pattern. It sets blnReturn to true, creates a new clsDALInvoice, and calls one data-layer method inside a try block that catches SqlException. That covers the single-row and all-rows selects, the deletes by primary key and by foreign key, the inserts and updates with and without a caller-supplied connection and transaction, the save methods, and the selects by company or customer key. The insert and update methods also create a clsInvoiceValidate and call ValidateInvoice first. They call the data layer only when validation passes, and otherwise they fall through to the else branch. In every one of these methods the data-layer local is named objDALMArea, and in the validating ones the validator is named objBLLMAreaValidate.

The names are probably left over from a sibling class for some "MArea" entity that served as the template. It is unclear what MArea refers to, but it has nothing to do with invoices. The types are all right and the code runs correctly. The problem is purely one of readability. A reader skimming a line like objDALMArea.InsertRow(vdrInvoice, ...) could reasonably suspect that the wrong data layer is being hit, and a later copy of this file would carry the mistake forward again.

I'll rename objDALMArea to objDALInvoice and objBLLMAreaValidate to objInvoiceValidate everywhere they appear in this class. For the validator I'm dropping the BLL prefix instead of writing objBLLInvoiceValidate, because the type is clsInvoiceValidate and a name that mirrors the type is easiest to follow. I considered going further by sharing one clsDALInvoice field across the class or extracting the repeated try/catch into a helper. I'm leaving both alone. A shared field would change object lifetimes, and a helper would change the exception-handling structure. Either one turns a safe rename into a behavioural change that needs its own review. This pass stays a pure rename.

The rename is local to each method, so nothing outside the class can observe it. Parameter names stay as they are: vintPK, vintFK, vdrInvoice, rdtInvoice, rintPKRowJustInserted, rlsBLLMessage, rcnn and rtrn. The calls keep the same arguments in the same order, the ref arguments are still passed by ref, and the save methods still branch on vdrInvoice.lngPKInvoice > 0. One thing to check is that no local named objDALInvoice or objInvoiceValidate already exists in any of these methods, since that would collide. Each method declares exactly one DAL local, so there should be no clash. The existing comments describe behaviour in terms of invoices and the data layer, not the variable names, so they can stay. I should also search the class for any leftover MArea occurrence outside these locals, such as in catch blocks or messages, so the cleanup is complete.

No other file needs to change, because the identifiers are method locals. The continuation indentation of some multi-line InsertRow calls was lined up under the old, shorter name. It will now sit slightly off, but that is cosmetic and harmless.

Tests for this are really regression tests. Each public method should still forward to the matching clsDALInvoice method with the same arguments. InsertRow and UpdateRow should still skip the data layer when ValidateInvoice fails, and in that case InsertRow should leave the rintPKRowJustInserted value the caller passed in unchanged. The save path should still pick UpdateRow for a positive lngPKInvoice and InsertRow otherwise. Beyond that, a clean build confirms that no reference to the old names is left.